The constructor that builds the process-interface map for the CBM-20A driver handles combined and ordinary devices in two branches that do the same work. They read as if written by different hands, though. The combined branch uses one-letter locals such as d, s, p and def, while the plain branch already uses descriptive names. This makes the loop harder to read and to compare side by side. I'd like the naming made consistent and descriptive across both branches, with behaviour left exactly as it is, so that future edits to one branch are easy to mirror in the other.

The constructor walks configuration.DeviceSettingsList. When an entry is an IDeviceSettingsCombined, it iterates the result of GetSubDeviceSettings. For each sub-device it calls CheckNumberOfMobilePhase, creates an IUCProcessIFMethod through ucCreator.CreateProcessIF with the ModuleID, applies the CBMConfiguration, loads the default method settings into it, and adds it to _processIFMap under the sub-device's DeviceOrder. The else branch does the same for a non-combined entry. The only difference is naming. The outer loop variable is d, and the inner branch uses s, p and def. The else branch already says iFMethod and defaultMethodValues. Putting the two side by side shows they are mirror images, but the terse names hide that.

I want a pure rename. The outer variable becomes deviceSettings and the sub-device variable becomes subDeviceSettings. The locals p and def take the names the else branch already uses, iFMethod and defaultMethodValues. Each branch is its own block, so reusing those names in both compiles without a clash. The alternative the code itself suggests is to fold the duplicated body into a helper that takes an IDeviceSettings and call it from both branches. That is a structural change, though, and I'd rather keep this step behaviour-neutral and easy to review. Once the names match, a later extraction becomes trivial to see and verify.

Edge cases are unchanged because no logic moves. The `as` cast can still yield null and then throw on SetConfigSettings. Duplicate DeviceOrder keys still make Dictionary.Add throw. Combined devices are still keyed by each sub-device's own order, and the comments stay valid as written. I also need to make sure the new names don't shadow any field or parameter in the constructor, and that every reference to d inside the loop gets updated, including the final _processIFMap.Add in the else branch.

Nothing outside this loop should need to change, since the renamed identifiers are all locals. Existing tests, if any cover the constructor, should pass unchanged. Worth pinning down is that a configuration mixing a combined device and a plain device produces one map entry per sub-device plus one for the plain device. Each entry should be keyed by its DeviceOrder and have default method settings applied.